In FriendPanel, the code that grows the pool of friend rows uses unclear local names (`count2`, `template_firend2`). This makes the shortfall loop hard to follow. Rename these locals so the intent is plain, with no change in behaviour.

When `count` is more than `_list.Count`, the method saves the current list size in `count2`. It then loops `count - count2` times. Each time it instantiates `_friend`, parents the copy under `listParent.transform`, resets its local scale to one and its position to zero, and adds it to `_list`. Only the shortfall is created. The names `count2` and `template_firend2` say nothing about what they hold. The second one also repeats the oddly spelled type name `template_firend`. I'll rename them to `pooledCount` and `row`.

The captured count has to stay a separate local. If the loop bound used `_list.Count` directly, it would shrink each time a row is added, and too few rows would be made. Renaming the local keeps that snapshot as it is. I'm leaving the type name alone, because renaming it would touch other code. This is purely a rename, so no behaviour changes. Any existing check that asking for 7 rows with 3 pooled adds exactly 4 should still pass unchanged.